Some zone-moving game changers do nothing. Cases 10, 11 and 12 move the hold zone by one unit, which halves to zero, so the zone stays put. Case 15 moves the tap zone by only one unit, unlike its siblings. Every moving-zone changer should visibly move its zone by the same amount.

In the game-changer switch, cases 13, 14, 16 and 17 pass a magnitude of 2 to moving_hold_zone or moving_tap_zone. Cases 10, 11 and 12 pass (0, 1), (0, -1) and (1, 0). An existing comment explains that a move of (0, 1) or (1, 0) halves to 0, so those three cases do not move at all. Case 15 passes (-1, 0) to moving_tap_zone. That probably collapses to zero the same way, or at least breaks the symmetry with case 14.

The halving inside the move helpers probably serves the 2-unit cases correctly. Changing it would alter every existing move, so I'd rather not touch the helpers. Instead I'll give each of the four broken cases a magnitude of 2 in the right direction: (0, 2), (0, -2), (2, 0) and (-2, 0). The comment about the non-moving cases then no longer applies, so I'll remove it. I still need to check the halving logic inside the helpers to confirm that 2 gives the intended single step. A test should trigger cases 10 through 17 and assert that each one moves its zone a nonzero distance in the expected direction.